Our list helpers can only shuffle a list in place. Callers keep hand-writing the same small steps: add an item only when it is missing, move an item at some index to the front, and get a shuffled copy of any sequence while leaving the source untouched. Shared helpers would stop this duplication.

Right now ListExtension offers only Shuffle, an in-place Fisher-Yates over an IList<T> that takes an optional Cyrotor.Utilities.Random and, per its doc, creates a new one when none is given. For a shuffled copy, I copy the source into a new List<T> and hand it to Shuffle. That keeps one shuffle implementation and works for any IEnumerable<T>. The random parameter has no default here, but a caller can still pass null, which Shuffle handles.

AddOnce relies on Contains, so it uses default equality and is a linear scan. That is fine for the small lists this targets. MoveItemAtIndexToFront reads the item, calls RemoveAt, then Insert(0). Index 0 leaves the list unchanged, and a bad index throws from the indexer before anything is modified.

Tests should check that:
- AddOnce never adds a duplicate.
- The items that came before the moved one keep their relative order, each shifted up one place.
- Randomize returns a new list holding the same elements and leaves the source unchanged.
- Randomize is repeatable with a seeded Random, if that type allows seeding.